The boss catalog loader has two failure modes. A catalog response that fails to parse is still cached, so every later start rereads it and fails until the cache ages out. One duplicated npc entry also makes the whole load fail. Both problems should leave the catalog loadable.

In BossCatalogClient, when there is no cached json, the code downloads "api/v1/catalog", creates the cache directory and writes the raw text with File.WriteAllTextAsync before anything parses it. A malformed body is therefore persisted, and each start reads it back from cachePath and fails again until it ages out. The fix is to call Parse(json, site) on the downloaded text before writing it. If parsing throws, nothing is written and the next start downloads again. I prefer this to deleting a bad cache file after the fact, because it keeps the cache-read path unchanged.

In Parse, ToDictionary on Npc throws ArgumentException on a repeated key. That exception is not in the caught set, so it aborts everything. Adding DistinctBy(b => b.Npc) first keeps the first occurrence. Tests should check that an unparseable response leaves no cache file, and that a duplicate npc yields the first entry. Parsing twice on a fresh download costs little, but I should confirm Parse has no side effects.